The formula editing form, like several other forms, still uses the old descriptive business-layer class names (field settings, admission data) rather than the table-named classes. The forms should use the table-named classes so the project builds and loading, saving and checking a field formula keep working.

Right now the formula form's bdsj builds a Bririnor.BLL.FieldSettingsData, calls GetModel with the id and fills label1 and textBox1 from 名称 and 公式. simpleButton4_Click saves through the same class. The check handler calls gssh on an AdmissionDataBll and reports "公式审核通过！". Other forms use SemesterTable, CohortBll, ScoreFieldTable and similar names. The business layer is probably organised by table name, as Tbjb and the tbjb query in ClassInfoService suggest. So the fix is to point each form at Tbzszd for field settings and Tbzsdata for admission data.

I could add alias or wrapper classes under the old names in the BLL, but that leaves two names for one thing. Updating the callers keeps one naming scheme. This only works if Tbzszd still offers GetModel(int), id, 名称 and 公式, and Tbzsdata offers gssh with the same signature. I still need to check that. The field editor, the admission list, the semester, cohort and score forms need the same rename, and the Bririnor.CjTj using becomes Bririnor.GradeStatistics. A test should pin down that the build succeeds, a field loads by id and saves, and a valid formula passes gssh.